Reading the running game from a UnityPlayer currently means each caller repeats the same reflection into UnityManager's private "game" field. The test harness and the stdin command program both copy this. Callers should get the game straight from the player, with that lookup kept in one place.

Right now UnityPlayer exposes its manager, and anyone who needs the RGame reaches into UnityManager's non-public instance field "game" through reflection. GameRun in the tests does this in its game property, and Program.Status does it inline. Both carry their own System.Reflection import just for this. If the field name or its type ever changes, every copy breaks on its own, and each copy only fails at run time. A single read-only game property on UnityPlayer puts the reflection, and the cast to RGame, in one spot.

I'll keep it as reflection, not add a public accessor to UnityManager. That matches how Unity's inspector sees the private field and leaves the manager alone. Then GameRun.game and Status just use player.game, and their Reflection usings go away. UnityPlayer needs Ralvelia and System.Reflection added. I'll also clear a few unused usings in other tests while I'm there. A test should check that player.game returns the same RGame the manager holds after Awake.